On the search screen, switching the category and then tapping a skin in the results list misbehaves. Each category change leaves the handlers from earlier categories in place, so one tap can open the skin screen more than once, and it can show a skin from an earlier category's results instead of the one tapped. A tap should open the skin view exactly once, for the skin at that position in the list now shown. The app also never releases the HTTP responses and image streams it opens for search, paging, previews and skin requests. These should be released when each request is done.

The search spinner's selection handler rebuilds the results each time the category changes. It fills a fresh `arrSkinIds`, sets a new adapter on `lstSearch`, and then attaches an anonymous delegate to `lstSearch.ItemClick` that calls `viewSkin(arrSkinIds[e1.Position])`. The old comment admits that every category change adds another handler to the same list. Because each delegate captures its own `arrSkinIds`, after two category changes one tap runs two handlers. One indexes the old ids and one indexes the new ids, and `viewSkin` runs once per handler. The user gets the skin layout loaded more than once, and possibly the wrong skin.

A C# event can only be unsubscribed with a reference to the same delegate, so an inline anonymous delegate can never be removed. I'll keep the current handler in a local, `lstSearchClick`, declared next to `intCurrentPage` and `intSearchPages`. That puts it in the outer scope, so it outlives each spinner callback. On each category change I unsubscribe the previous delegate, build the new one over the current `arrSkinIds`, and subscribe it. On the first change the local is null, and removing null from an event does nothing, so no special case is needed. Another option is to hoist `arrSkinIds` into the outer scope and subscribe once. That means reworking how the ids are built and shared across the callback, and swapping the handler is the smaller change.

The second problem is leaks. Every `GetResponse()` call stores the `WebResponse` in a plain local and never disposes it. That covers the top-level fetch, `searchCat.php`, `searchPage.php`, the several paging branches, and `skinRequest.php`. Both preview paths also pass `newurl.OpenStream()` straight into `BitmapFactory.DecodeStream` and never close it. For the responses I'll switch to using declarations. Disposal then happens at the end of the enclosing block, and I don't have to re-indent the reading code after each call. For the preview streams I'll use a using block around the decode, because only the decode needs the stream and the bitmap outlives it.

With a using declaration the response is disposed when its enclosing block exits, which also closes the stream obtained from it. The `StreamReader` objects built on those streams are still read after creation. I need to check that each reader is fully consumed inside the same block as its response, and that no reader or stream is stored or returned past it. Some branches sit deep inside nested conditions. In those the enclosing block is the branch itself, so reading has to finish inside it. The explicit collection after decoding stays as it is.

The using declaration form needs C# 8, so the project's language version needs a look. I also still need to go through the other `GetResponse` and `OpenStream` call sites in the file that I'm not changing, and decide whether they need the same treatment.

The UI test should pin down the handler fix. It should load one category, switch the spinner to another category, clear the recorded layouts, tap item 1, and assert two things. The name field shows the new category's skin, "Skin 18", not the earlier "Skin 10". The only recorded layout is a single `layout_skin`, which proves exactly one handler ran. The disposal changes have no visible behaviour to test beyond the existing search and preview tests still passing.